Every record accessor in the YJK load and section classes casts `widgetToDataDic[...].Origin` to `int` before adding it to `nStartPos`. The trapezoid load's `值q`, `值q1`, `参数X` and `参数X1` do this, and so do many sibling classes. The offset in the widget map is a byte position, so it should be usable as an integer directly. Today each call site has to convert it again. That adds noise to every getter and setter, and a wrong cast in one place would go unnoticed. I want the offsets treated as plain integers everywhere, with the same read and write behaviour as now.

Each property on this trapezoid record reads an 8-byte double through `ConvertHelper.ConvertToDouble(buffer, nStartPos + (int)widgetToDataDic[name].Origin, 0)`. Its setter writes 8 bytes back at that same position with `buffer.CopyFrom`. The other record classes follow the same pattern. The concentrated-load fields use it, and so do the integer diameter fields, which read through `ConvertToInt32` or `BitConverter.ToInt32` and write 4 bytes or `data.Length`. Every one of them carries an explicit `(int)` on `Origin`. That suggests `Origin` is probably not declared as `int`, or that the cast is left over from when it wasn't. I still need to check its declaration.

An offset into a byte buffer is an integer by nature. If `Origin` holds a non-integer type, every call site has to convert it, and any fractional part would be dropped without warning. I could add a small helper that computes `nStartPos + offset`. That would still leave the conversion buried, and it would touch every accessor anyway. A cleaner fix is to make `Origin` an integer where the widget map entries are defined. Then all of these sites can add it to `nStartPos` directly with no cast. Without a cast, any place where the type does not line up fails to compile, so nothing gets through by accident.

The casts have to go everywhere `widgetToDataDic[...].Origin` is used. That includes the uniform, trapezoid and concentrated loads, the circular and ring section diameters, and the steel-tube fields, along with any other record classes that follow this pattern. Whatever builds the map entries needs to produce integer origins. If any of them came from arithmetic on a non-integer value, I have to make sure the stored number matches what the cast used to produce, or the byte positions will move. The widths stay as they are: 8 for the doubles, and 4 or `data.Length` for the ints.

A test should pin down that behaviour does not change. For each field, take a known record buffer and read the value. Then write a new value, read it back, and confirm two things. The value comes back unchanged, and only the 8 bytes (or 4 for ints) at `nStartPos + Origin` were modified. For the trapezoid, writing `参数X` must leave `参数X1`, `值q` and `值q1` intact. That confirms the four offsets remain distinct once the casts are removed.